Where the highlighted route in the 3D map steps down one floor, the vertical segment drawn at that cell is too tall and does not line up with the rest of the route. It should cover only half a floor, so the descent reads as one clean connection between floors.

In the path-drawing loop, when the next cell is one floor down (path[i + 1].Z == item.Z - 1), the code places a box at getY(item.Z) - floorHight / 2 and gives it a height of floorHight. The position is offset by only half a floor, so a full floor of height is probably too much. Depending on how CreateBoxColorsOrTextures anchors the box, it either runs past the level it should stop at or leaves a piece of the segment on the wrong side of the current floor. I need to confirm that anchoring before I trust either reading. The plan is to keep the position and set the height to floorHight / 2, so the box spans the half floor its offset implies.

I am not moving the anchor point, because that would also shift how the box meets the flat route on the current floor. The width and depth arguments (2 and 0) and the six colours stay as they are. The branch that handles going up, and whatever draws the matching half on the floor below, still need a look so the two halves meet without a gap or overlap. This is geometry, so the check is visual: a route across two floors should show one continuous vertical link at the stairs.